The tier code asks for a forward record search under half a dozen different names for the search-direction value: CVSearchForward in the own-group dialling-scheme lookups, and CVFindExact, CVFindTop, SD_INCREASE_INDEX, CVForward and Forward elsewhere. These names no longer line up with the search-direction type the code is built against, so the tiers do not build cleanly. Readers also cannot tell whether the names mean different searches. Every forward search should use the one name the type now exposes. The results must not change: the first matching record, or -1 when nothing matches.

In the own-group helpers (GetOwnGroupNumber, SetOwnGroupNumber, GetOwnGroupPrefix, GetOwnGroupIdent and SetOwnGroupIdent), the dialling scheme comes from the same chain of calls. Each reads DSDBM_MPT_GROUPS_NETWORK_ID for the record from item 121. It passes that value to FindLong on DSDBM_MPT_FLEET_ID_NETWORK_ID in item 115, with CVSearchDirection.CVSearchForward. It then reads DSDBM_MPT_DIALLING_SCHEME at the record FindLong returns. The comment says the first fleet identity row with that network id gives the scheme, so the code relies on a search that starts at the first record and returns the earliest match.

The problem is the argument name, not the logic. Across the tiers the same intent goes by CVSearchForward, CVFindExact, CVFindTop, SD_INCREASE_INDEX, CVForward and Forward. The search-direction type is probably being reduced to one forward member, searchForward. Once that happens, the old spellings no longer resolve. Even before then, the mix of names suggests different search behaviour where the call sites plainly want the same thing.

I could keep the old names as aliases on the type, which would leave these lines alone. I would rather not. Aliases would keep six names for one meaning, and the next reader would still wonder whether CVFindTop differs from CVFindExact. So every call site moves to searchForward. In this file the change is the same in all five helpers. The rest of each expression stays as it is: the item numbers 115 and 121, the field names, the Convert.ToInt32 wrappers and the DialingScheme != 1 checks.

The edge cases are about whether "forward" really means the same as each old name. For this file it clearly does: first match wins, and that matches the comment. Other call sites need a closer look. EnabledStateUseLabels compares the first enabled record with lngRec to keep at most one record enabled. The status-label check only needs to know whether any match exists. The NetworkIDTracker, ChannelIDTracker and GroupIDTracker lookups each expect a single matching record. For all of these, a forward search from the first record gives the same result as the old names, provided FindLong and UnusedIDs.Find really begin at the first record. I still need to confirm that in their implementation. If FindLong returns -1, the helpers in this file pass that value straight into get_ValueLong. The rename leaves that as it was and does not touch it.

Beyond this file, every other reference to the retired names has to move in the same pass, or the build stays broken. That includes the FindString calls, the UnusedIDs and UsedIDs Find calls, and any COM interop declarations for the search-direction type. A search of the whole solution for each old spelling should come back empty before I consider this done.

A test should pin down that FindLong with searchForward returns the lowest-numbered matching record when several rows share a network id, and -1 when none match. For the own-group helpers, one case should have the first matching fleet row set to scheme 1 and a later row set to another scheme, and check that the helpers follow the first row. A test for EnabledStateUseLabels should keep its existing behaviour: it returns true when no record is enabled or when lngRec is the enabled one, and false otherwise.